In OutpostActionDefinition, GenerateInterpreterVariablesForCostEvaluation keeps its result in a local named only "array", which says nothing about what it holds. Similar generic names such as "text" and "obj" appear in other UI code. The local should be named for what it is, the interpreter variables for the outpost cost formula, so that readers follow the code more easily. Behaviour must not change.

The method asks Services for an IColonizedStarSystemRepositoryService and builds a one-element KeyValuePair<StaticString, object> array. When the service and the system are both non-null, "NumberOfOpponentOutposts" is set to GetNumberOfOutpostOnNode(system.NodePosition) minus 1, which leaves out the caller's own outpost. Otherwise the value is 0. The array is then returned. The only issue is the name "array". It restates the type and hides the purpose, which is to feed variables to the cost interpreter. I'll rename it to interpreterVariables, matching the method name. I won't touch the logic, the element count or the key string.

This is a rename of a local only, so nothing outside the method can depend on the name and no callers need to change. I'm doing the same tidy-up in the drop-list option item (text becomes itemName) and the planet labels window (obj becomes previousNode and newNode). Those are also local-only. No new test is needed. Any existing tests of cost evaluation should still pass, both for the null-service or null-system case returning 0 and for the normal case returning the node's outpost count minus one.